The error-mode form still calls the input-trapping and sigma routines through the LSLIN qualifier, and passes single first elements (Y(1), SIGMAY(1)) where whole arrays are meant. It should call these routines the same way the plotting forms and other callers do, so it builds and behaves consistently.

In frmErrorMode, the two text-entry branches run the entered string through LSLIN.trapreal to get a Single and a CheckError flag. For every mode other than the one left untouched, the Y errors are rebuilt through LSLIN.SIG, which is given Y(1) and SIGMAY(1). That is the older pattern of handing over the first element so the routine sees the rest of the array behind it. The other callers, the frmPGPlot code and the places that rederive X and Y errors after edits or mode changes, are moving to unqualified trapreal, trapint, trapzero and SIG with the arrays passed whole. This form has to match, or it will not line up with how those routines are now declared.

So I drop the LSLIN qualifier and pass Y and SIGMAY as arrays. I keep the arguments in the same order: errmode, errtypesngl, NewErrorMode, NewErrorType, KM, NewErrorFlag. I leave the store_xysig call and the CheckError = 1 message path as they are. I still need to check that SIG writes SIGMAY through the array reference, so the following store_xysig saves the new values. I also need to check that indexing inside SIG stays 1-based. A test should change the error mode and confirm that SIGMAY comes out the same as before.